The grapple gun needs its reel-in behaviour pinned down and fixed. Once the hook catches, the rope should shorten at a steady rate and stop at a short minimum length instead of just getting shorter somehow. Discarding the gun with the Poi button while hooked must release the hand's joint and leave exactly one grapple gun in the scene, with no duplicate.

The grapple test forces the hand's DistanceJoint2D distance to 5 before firing and then only checks that it ends up below 5. That hides the real starting rope length, measured from the hand to the hook in the wall at x=8. It also says nothing about how fast the rope reels in or where it stops. I'll drop the forced value and read the gap once the hook's HingeJoint2D is enabled. It must exceed 3. After five more steps it should be exactly one unit shorter, to three decimals, and after another 50 steps it should sit between 0.8 and 1, which pins a floor. The reel logic in the weapon script probably needs a fixed per-step amount and a clamp so that this holds.

The second case covers the gun being discarded while a hook is attached. I move the hand, zero its velocity, hold Fire0 for 15 steps and check that the joint is enabled. Pressing Poi must then disable the joint, and Named must find a single Gun_Grapplegun(Clone). The drop path still needs a look to confirm that it disables the joint and does not spawn or keep an extra gun.